The schedule-scraping code across GrabEPG uses cryptic, misspelled or misleading local names, such as ms, chilnodes, cashedName, hebgnr and WriteProgrammeToStram. This makes the parsing logic hard to follow. Give them clear names that say what they hold, with no change in behaviour.

In this parser, the page's tables styled with line-height:16pt are collected. Only the second one (index 1) is kept in a variable called ms, and its tr children go into chilnodes, which is then looped over to read titles and times. Neither name says what it holds. I'll call the table schedule and its rows rows. It is a pure rename: the early return when fewer than two tables match stays put, and so does the loop that picks index 1, so ms/schedule can't be null when SelectNodes runs.

The same cleanup fits the other grabbers. cashedName holds a URL rather than a cache name, so it becomes url. hebgnr becomes hebrewGenres, and its doc comments need updating so the parallel-array pairing with genres stays documented. WriteProgrammeToStram gets its spelling fixed at both the definition and the call. Encoding-helper locals such as ascii and latinBytes mislabel Windows-1255, so they get new names too. Nothing observable should change. Existing output comparisons, like the produced XMLTV for a saved page, should match byte for byte.